In MakeFoodGameViewController, the tool jump animations pass their local targets as `Vector3.zero` plus an offset. Adding to zero does nothing and makes the intended landing spot harder to read. Write the offsets directly, with no change in behavior, so these tween targets read as plainly as the ones in the other game screens.

Right now the tool is parented to `target.transform`, and `DOLocalJump` is given `Vector3.zero + new Vector3(-0.2f, 0.1f, 0)` in one place and `Vector3.zero + new Vector3(0.4f, 0, 0)` in another. Adding zero yields the same vector, so the only effect is noise. It suggests a base position is being offset when the value is really a fixed local point relative to the new parent. I'll pass `new Vector3(-0.2f, 0.1f, 0)` and `new Vector3(0.4f, 0, 0)` directly and leave the jump power, jump count, duration and `OnComplete` callbacks as they are.

The related cleanups in the makeup and cupcake controllers go the other way. There, literal all-zero vectors become `Vector3.zero`, which reads better for a true origin. Here the targets are non-zero, so the literal alone is the clearest form. No edge cases arise, because the numeric result is identical. A test, if one were written, should only confirm that the tool still lands at the same local offsets under the target.